In the search palette (both the full palette and the pinned one), choosing a hit does not take you anywhere. The palette finds objects, members, recent items, commands, settings and lines of the open object, but pressing Enter or double-clicking an ordinary hit opens nothing. Choosing such a hit should go to what it stands for, such as an object, a prism path or a position in the open object, and then close the palette. Without this the palette is a search box whose results cannot be reached.

Right now searchPaletteDialog and pinnedSearchDialog both receive goToPrismPath and goToPosition, but they drop them. They call showSearchPalette with only the context, the initial tokens and the pinned flag. showSearchPalette builds the SearchPaletteViewModel, sets Pinned, and shows it in the UniversalSearchWindow, but nothing tells the palette how to open a hit. The navigation callbacks reach the public entry points and stop there. That is why choosing a hit has no effect.

I'll thread goToPrismPath and goToPosition through showSearchPalette and give the view model a settable Open delegate of type Func<SearchPaletteHit, Task>. The dialog sets it to a lambda that calls OpenHitAsync with the context, both callbacks, a fresh FSharpRef<bool>(false) and the hit. What that flag means for OpenHitAsync still needs a check before I rely on a fresh false each call. The window's Choose handler handles filter tokens, prefixes and "Show more" inside the palette, and calls palette.Open plus Close for every other target. I prefer a delegate on the view model over having the window reach into the workspace. The view model stays free of navigation knowledge, and the dialog code that already holds the callbacks decides how a hit is opened. Passing the callbacks as parameters, rather than storing them on the context, keeps the public signatures unchanged.

One edge case: Open is null until the dialog sets it, so any other code that builds a palette would fail on choose. I should probably check for other constructors. Also, Choose closes the window without awaiting the returned task, so errors inside OpenHitAsync need handling there. A test should pin down that choosing an object hit from both the normal and the pinned palette calls the given goToPrismPath or goToPosition. It should also check that token, prefix and show-more hits leave the palette open.